Starting the application fails during initialization. InitData loops over module-level arrays such as the data-acquisition name, scale and offset arrays, the trigger diagnostics arrays and the add/subtract and multiply/divide factors, but nothing gives those arrays a size first, so the first loop that touches one fails. The version string is also empty, so the main window title shows no version, and the combo-box option lists and status colours are never filled in. I want InitData to leave every one of these globals in a usable state, so the program starts cleanly and the forms that read them have data.

InitData resets most of the module's global state, but it treats many module arrays as if they already exist. It runs For loops up to UBound of dataAcquisitionAnalogName, triggerDiagnosticsArrayCrank and AddSubFactor. It calls ResetWindowPositions, ResetRealTimePlot and ResetSystemColors, which probably write into saveWindow, the realTimePlot arrays and the marker-colour arrays. None of these arrays is sized beforehand, so each one is still Nothing when it is first used. UBound on Nothing throws, and that is where startup breaks. versionString is declared but never built, so mainWindowLabel ends up with an empty "Version:" field. The combo lists, the ONLINE/OFFLINE/DISABLE colours, the undo buffers and helpFileExists are not set anywhere in InitData either.

I could give each array a size where it is declared, the same way the companion change gives constants like RPM_INDEX_MAX and myDegChar their values. But several sizes depend on runtime data. The undo buffers follow arrayData.rpmPoints and arrayData.loadPoints, and dataAcquisitionSaveList follows UBound(engineData.dataAcqSaveList). Keeping all the sizing in InitData, right before each array's first use, puts every size next to the loop that depends on it. It also means a second call to InitData resets everything again.

Ordering is the main risk. I need to size the undo arrays after the fuel arrays' ReDims, because that is when rpmPoints and loadPoints are final. I must ReDim saveWindow(NUMBER_OF_WINDOWS) before ResetWindowPositions, and the three marker-colour arrays before ResetSystemColors. dataAcquisitionSaveList reads engineData.dataAcqSaveList, so I still need to check that that array has a size by that point. Otherwise UBound fails at the same spot. systemTemperatureTypeArray concatenates myDegChar, which now has a value in its declaration, so it is safe to use here. The version string calls frmEthernet.padZeros to pad the minor and build numbers to two digits. That touches a form from inside a module routine, so I want to make sure that is acceptable this early in startup.

Some bounds have to match each other. The existing comments say triggerDiagnosticsArrayCam is indexed with the crank array's bounds and MultDivideFactor with AddSubFactor's. So crank, cam, injector, coil, status, tooth and rpm all get 1151, and both factor arrays get 255. The name, scale and offset arrays for data acquisition share the bound 7, and the frequency arrays share 3. VB's ReDim upper bound is inclusive, so ReDim x(9) gives ten undo slots, 0 through 9. The combo lists have to stay in the order of the type codes they show, because the forms probably index them directly with engineData values. Most lists are also filled, but dataAcqStartConditionArray only gets an upper bound of 17, and its entries are presumably filled elsewhere. I still need to check where.

I also set overrideDisposeFlag to True with the other startup flags. I set helpFileExists by checking for HELP_FILE_NAME_CHM in startUpDirectory, after startUpDirectory has been assigned.

A test should run InitData on fresh state and check that it does not throw. It should then check that each array is non-Nothing with the expected UBound: 9 for the undo flags, 1151 for the trigger arrays, 255 for the factors, NUMBER_OF_WINDOWS for saveWindow and 3 for the plot and marker arrays. It should confirm that the cam bound is at least the crank bound and that MultDivideFactor's bound is at least AddSubFactor's. It should check that versionString has the form major.mm.bb, with mm and bb padded to two digits, and that mainWindowLabel contains it. Finally, calling InitData twice in a row should still succeed.